A user who has Cadastros and Cargos but lacks the SLALTSAL privilege still sees a working salary-change request menu item, while the Cargos entry's menu item is wrongly switched off. Each privilege should gate only its own menu entry, so that users see exactly the screens they are allowed to use.

Right now the Cargos check, when the user fails crPrivConsulta on C_Priv.Cargos, disables mnuCadOpc(1), the CARGO toolbar button and mnuCadOpc(8). The SLALTSAL check, when iSalarios is 0 and the user fails consultation on C_Priv.SolicAltSal, disables mnuCadOpc(8) again. A comment even notes that failing either check turns 8 off. So the request item that SLALTSAL ought to control is never touched by it. Slot 8 belongs with Cargos, and SLALTSAL should gate mnuCadOpc(9). The fix is to point the SLALTSAL branch at index 9 and drop the now-misleading comment. I keep the Cargos branch as it is.

I should check in the MDI form that index 9 really is the request item. A test with a level-5 user who has CADASTRO and CADCARGO but not SLALTSAL should find mnuCadOpc(9) disabled while 1 and 8 stay enabled.